DXF import has two problems. It leaves the source file open after reading it, so the file stays locked until the stream is collected. MText entities also come in horizontally stretched or squeezed because their width factor follows an unrelated property. The file should be released once conversion finishes, and imported MText should render at normal width.

ConvertDxfFileToSnapIn builds a FileStream inline and hands it to IxMilia.Dxf.DxfFile.Load without ever disposing it. The handle stays open until finalization, which can block the user from overwriting, renaming or re-importing the same file right away. Wrapping the stream in a using declaration disposes it when the method exits, including when an exception is thrown. Load reads the whole file into memory, so the rest of the method presumably works only on dxfFile, and holding the stream until the method ends costs nothing. I could dispose it straight after Load, but the using declaration is the simplest form and reads cleanly.

In the MText conversion, m_WidthFactor takes its value from dxfMText.LineTypeScale. Line type scale only controls dash patterns and has nothing to do with text width. Any drawing with a non-unit line type scale therefore distorts its text. MText carries no width factor property of its own, and the oblique angle beside it is already fixed at 0 for the same reason. So I set m_WidthFactor to 1.0. A test should import an MText entity with a line type scale other than 1 and check that the width factor is 1.0. A second test should confirm the file can be opened for writing once conversion returns.